The infinite scroll component looks up its parent ScrollRect again every time the scroll position changes, just to read the viewport size. This lookup runs on every scroll event and wastes work on a hot path. The ScrollRect should be found once and reused.

In Start, InfiniteScroll calls GetComponentInParent<ScrollRect>() to attach a listener to onValueChanged. UpdateItems then calls GetComponentInParent<ScrollRect>() again on every invocation to get the viewport's RectTransform. UpdateItems runs on each onValueChanged event, so the hierarchy is walked during every frame of scrolling, even when the early return for an unchanged firstIndex fires right afterward. The ScrollRect above the component is the one the listener was registered on, so caching it is correct as long as the hierarchy doesn't change at runtime.

I'll add a private scrollRect field. Start assigns it once, uses it for the listener registration, and UpdateItems reads scrollRect.transform. One edge case is that scrollRect has to be assigned before any UpdateItems call. If something calls UpdateItems(true) before Start, the field would still be null, so I should check callers of UpdateItems. A test should confirm that scrolling still swaps items when the first visible index changes and leaves them alone when it doesn't.